The scoring-box code refers to the Bonus box by the bare index 6 in several places: when the boxes are built, when they are reset, when the upper-section sum is computed and the bonus awarded, and when checking for the end of the game. Nothing ties these together, so anyone reordering the boxes or adding one has to find every 6 by hand and could miss one. The aim is for all of them to use one named index for the Bonus box, with game behaviour unchanged.

Today the `_scoringBoxes` array is filled in a fixed order. Ones through Sixes take indices 0 to 5, Bonus takes 6, and Reds and Blacks take 7 and 8. The literal 6 appears in five places with two meanings. In the constructor, in `InitializeScoringBoxes`, in the award block after a score click and in `CheckForEndGame`, it means "the Bonus box". In the summing loop `for (int i=0; i<6; i++)`, it means "the number of face boxes before the bonus". The code's behaviour is fine; the problem is only that these uses carry no name.

I will use the named constant `kDICE_BONUS` everywhere the Bonus index is meant. I need to check where it is defined and confirm its value is 6, since no other file changes here. I also considered whether the summing loop should get a separate name for the upper-section count. I am keeping it as `i<kDICE_BONUS` on purpose: the face boxes are exactly the ones that come before the bonus, so "everything below the bonus index" states that relationship directly. A second constant could drift away from the first if the layout changed. The downside is that the loop now depends on Bonus sitting right after Sixes. That is true in the constructor, but someone reordering boxes has to keep it true.

I am not naming 7 and 8 for Reds and Blacks. Nothing else in this code looks them up by position, so only the Bonus index gains anything from a name. The 63 threshold and the 35 award stay as they are, with their existing comment.

For tests, the behaviour should match before and after. A test should show that the bonus box starts disabled after initialisation. It should show that once Ones to Sixes add up to 63 or more, the bonus box holds 35, is locked and is enabled, and that a total of 62 does not award it. It should also show that `CheckForEndGame` returns true when every box except the bonus is locked, whatever state the bonus box is in.